The Form1 tests repeat the steps for filling in the remote IP and port fields and clicking Connect in several places, and the only shared helper also starts the listener, so it cannot be reused when a test needs to handle the listener itself. The duplication should go, with one place that drives the Connect button against a given port, so the tests stay readable and consistent.

At present StartTcpConnect does two jobs: it starts the shared listener, reads its port, sets tcpremoteIp to 127.0.0.1 and remotePort to that port, clicks btnConnect and returns the port. ConnectTcp is its only caller. The failed-then-successful connection test cannot use it, because it has to start and stop the listener before connecting so that the first click fails, and later create a new listener on the same port. So that test fills the two text boxes and clicks btnConnect inline, and its retry clicks btnConnect alone, leaning on the fields from the first attempt still holding their values.

I want to split the form-driving part out into ClickConnect(int port), which sets the IP and port fields and clicks the button, and leave listener handling to the callers. ConnectTcp then starts the listener, reads the port, calls ClickConnect, accepts the client and returns the port, so what it does stays the same. The retry test calls ClickConnect(port) for both attempts. That makes the second attempt set the fields again on its own, not rely on leftover state. The assertions on the log text, the button label and grBoxDeviceInfo stay the same, and no test behaviour should change.